Cryptic local names in the video player page make the HTML-building code hard to follow. The flag that tracks whether the preselected quality option has already been written is called `fssit`. The string that decides whether the previous/next arrows are displayed is called `diso`. The lambda argument for JavaScript bridge commands is called `ss`. Please give these meaningful names in both the muxed-stream path and the playlist path, so the next person can read the quality-selector and arrow-visibility logic without guessing. Behaviour and generated HTML must stay exactly the same.

This page builds the player HTML in two places. One path works from `streamManifest.Muxed` and picks `q1` as the first stream with a height of 360 or less. The other works from `playlist` and picks `q1` as the first entry with a resolution of 720 or less. Both loop over the candidates and append `<option>` elements. The first candidate whose resolution matches `q1` produces a single option marked `selected`, built from `q1`'s URL and label. Later matches at that resolution are skipped, and every other candidate produces a plain option. The flag that makes this happen only once is `fssit`. Next, a string `diso` is set to "inline" or "none" from `isLandscap`, and it is spliced into the CSS `display` rule of the `#left` and `#right` arrow elements. Separately, `JSInterface.Execute` is assigned a lambda whose argument `ss` is compared to "next" to advance `currentItemIndex`. That assignment appears twice: once in `InitiJSInterfaceExecution` and once in the other setup path.

None of these names says what it holds, and that is the whole problem. `fssit` guards "has the selected option been added yet", so I'll call it `selectedAdded`. `diso` is purely the display value for the arrow controls, so `arrowsDisplay` fits. `ss` is a command string coming from the web page, so `command`. Other files in the project are getting the same kind of naming cleanup, so this matches the general direction.

I'm deliberately keeping this to renames. The duplicated option-building loop and the duplicated `Execute` lambdas invite extracting shared helpers. But the two paths differ in the resolution threshold, in the properties they read (`VideoQualityLabel` versus `ResolutionLabel`), and in whether a MIME `type` attribute is emitted. The arrow CSS offsets and opacity also differ between the two templates. Merging them would mean parameterising those differences and risking changes to the HTML, which is out of scope. For the same reason I'm leaving `isLandscap` alone: it is shared state read in several places, and renaming it widens the change.

Every use site needs updating together. The flag is declared before each loop, then tested and set inside it. `arrowsDisplay` is concatenated into both the `#left` and `#right` rules in both templates, which is four splices. `command` replaces `ss` in both lambdas, in the parameter list and the `Equals` call. Since these are all locals or lambda parameters, nothing outside the file can depend on them. I should still check for shadowing: no existing local or field named `selectedAdded`, `arrowsDisplay` or `command` should be in scope in these methods, or the compiler will complain or, worse, capture the wrong thing in the lambda.

Behaviour should be byte-for-byte identical. A useful check is to capture the generated HTML for one landscape and one portrait case, with manifests that include duplicate resolutions equal to `q1`'s, before and after the rename, and confirm the output matches exactly. That case shows that only one `selected` option appears and that duplicates are still dropped. A second check should confirm that sending "next" through `JSInterface.Execute` still increments `currentItemIndex`, and that any other command still takes the else branch.